Several family-book journeys are only loosely checked by the acceptance tests. The family details screen is checked for a member's name, but not for the rest of the summary line, such as relation, marital status, occupation and age. Nothing checks that a member is kept from opening the profile of an unmarried person of her own gender. Nothing checks that a second call action is disabled when a person has no second number. The updated-records journey is not tested beyond the list itself. It should be possible to edit a listed person and see a confirmation of the saved name.

Today the family details test passes as soon as Nita's Gujarati name appears anywhere on screen. That says nothing about the summary line. I want the whole line asserted: gender, relation, maternal home, marital status with occupation, and age in years and months. Age depends on the run date, so a fixed string won't do. I compute the months since 15 March 1985 from today's date and take one month off when today's day is before the 15th. On the 15th itself the month counts as complete. The expected text uses months / 12 and months % 12. Maternal home is empty, so the expected text keeps the label followed directly by the separator.

For the privacy rule I add a new case. It probably logs in as the member at index 2 and first marks person 5 as unmarried with matstatus = 1, so the rule applies. It then taps the second entry in the Vadnagar list and expects the message "The profile of an unmarried person of the same gender cannot be seen". The app should stay on SearchParivar rather than moving on. Which member index 2 maps to, and her gender, still needs a check against the seed data.

In the favorites journey, Mahesh's details open, and I want the "Call 2" toolbar item on PersonDetails to be disabled because he has no second number. Toolbar state belongs to the UI, so I read it inside app.Phone.Run.

J31 currently depends on whatever update dates the seed happens to carry. That can drift relative to a 30-day window. I set person 3's update_dt to one day before now, so he always falls inside the window. I also tighten the row check to "0. Mahesh J Shah", so it pins his position as well as his presence. Then I swipe that row to Edit, type a new Gujarati name, and expect "Name saved: " followed by the name after tapping BtnSave. The add-member test in the other suite should assert the same confirmation, so that both save paths are held to one message.